When the MTT feature subscribes to its events at a moment when there is no active SmartFox session yet, it never learns about the session that connects afterwards. As a result, the MTT state updates and seating-arrangement updates never reach it, and room joins are never tracked, until the feature happens to resubscribe. The MTT feature should pick up a session that becomes active later, whether or not one existed when it subscribed. Unsubscribing should still fully detach it. Without this, tournament state can silently go stale after a connect or reconnect.

Right now the subscribe method always hooks TableState.TableStateReceived. Everything SmartFox-related, though, sits inside the check that activeSession is not null. That covers the two response handlers, "mttStateUpdate" and "seatingArrangementsUpdated", the joinedNewRoom handler, and also the newActiveSession subscription to OnSmartFoxSessionUpdate. The newActiveSession event belongs to the connection manager, not to the session, but it is only attached when a session already exists. If the feature subscribes before any session is up, nothing is listening when one arrives, so OnSmartFoxSessionUpdate, which presumably attaches the handlers to the new session, never runs. The existing comment describes this gating, but the gating defeats the purpose of listening for a new session.

The fix is to move the newActiveSession remove-then-add out of the null check so it runs unconditionally, next to the TableStateReceived subscription, using the same idiom that keeps a single subscription when this runs more than once. The per-session handlers stay gated, because they can only be attached to a session that exists. I'll rewrite the comment to say that a later session gets them through newActiveSession. UnsubscribeFromEvents needs the mirror change: unhook newActiveSession unconditionally. Otherwise a subscription made with no session would not be removed by a teardown that also runs with no session, and the feature would keep getting callbacks after teardown.

I should probably check that OnSmartFoxSessionUpdate really attaches the response handlers and joinedNewRoom to the new session, and that it detaches them from any old one. The connection manager singleton is assumed to exist at both call sites, as it already is. A test should subscribe with activeSession null, then raise a new active session and confirm the MTT handlers fire. It should also confirm that subscribing twice produces a single callback, and that unsubscribing with no session means a later session triggers nothing.